Placing a trap near enemies can throw a null reference when an enemy later in the enemies list has been destroyed but not yet pruned. The proximity check should skip such entries rather than crash. A crash here breaks gameplay in GodControl.

The outer loop walks `enemies` by index. It removes entries that are null or whose gameObject is inactive, decrementing `index` so that no entry gets skipped. Nested inside it, an inner loop over `y` scans the whole `enemies` list to find Guards or Thieves within 2.5 units of `newTrap`. The current comment claims the inner loops can rely on pruning already being done. That only holds for entries at or before the current outer index. Later entries may still be destroyed, so reading `.tag` on them throws.

The fix I'll make is a null check on `nearbyEnemy` before the tag comparison. I'll also correct the comment so it says that entries later in the list may not be pruned yet. An inactive enemy that is not null would still pass the check; I'm only guarding against the crash. Pruning the whole list before the outer loop would also work, but it would change the loop structure. A test should set up a destroyed enemy after the current index and confirm that no exception occurs and that nearby Guards or Thieves are still detected.